Every call site that reaches a shared manager spells out the generic wrapper, as in SingletonMonoBehaviour<soundManager>.Instance. This is verbose and noisy, and it ties each caller to how the singleton happens to be built. Callers should reach these managers directly through the manager class itself, as in soundManager.Instance. That reads more cleanly, and the singleton mechanism can then change without touching every gameplay script.

In the jump script, the normal jump, the spring jump, the b-jump and the dropped jump each play their sound effect through SingletonMonoBehaviour<soundManager>.Instance.PlaySe. The only thing that differs between them is the clip name, such as "jump", "super_jump" or "imo". The long generic form repeats across many scripts. PlayerAnime, PlayerAttack, Result and JumpSkill use it the same way for soundManager, GameManager, AdsManager, ScoreManager and UIManager. I want every caller to write soundManager.Instance directly. That depends on each manager exposing a static Instance through its own class name. A class that derives from a generic singleton base probably already inherits one, but this still needs a look for each manager class.

The behaviour should stay exactly the same. The clip names, the soundManger_clipState.SE argument, and the order of the calls relative to boostCount and isBoost stay as they are. I am making this edit together with the other scripts rather than leaving a mix of both styles, so that the old generic access can be retired later. A test should confirm that each jump variant still plays its same clip and that the project compiles with Instance resolved through the concrete manager type. It should also cover the null checks used elsewhere, for example on ScoreManager.Instance, so those keep their meaning.